The SPS connected and disconnected event handlers each repeat the same locked search of the connection-handle map to find the connection for a handle. I want both to use one shared lookup, so the locking and matching rules stay consistent and easier to maintain.

Today both handlers parse the handle from parts[1]. Each then takes _sync and runs FirstOrDefault over _connectionHandles, matching on the value. It checks entry.Key for null and only then pulls out the connection. The default KeyValuePair trick works, but it is noisy, and it is duplicated. Any change to how handles map to connections, or to the locking, has to be made in both places. I would rather route both handlers through one helper that takes the handle and returns the connection or null. That makes the null check read directly.

The helper has to take _sync itself, as the inline code did. I still need to check that it matches on the handle value the same way. The OnUiThread bodies stay as they are and only set IsSpsConnected. A test should check that a known handle updates the right connection and that an unknown handle does nothing.